The wheel screen in TopDownEditor.NewUI.Screens no longer builds. The sprite origin names in MonoProtoFramework's NewSprite.Origins have been renamed to say both axes. Center is now MiddleCenter, Bottom is now BottomCenter, and Top is now TopCenter. Every call to SetOrigin that uses the old names now fails, and the wheel screen has several of them: the wheel back, the outer and inner rings, each numbered segment, and each segment icon. The screen has to compile again against the updated framework and keep centring these sprites around their middle, exactly as before.

Right now the wheel screen sets the origin on the wheel_back sprite, the outer and inner ring sprites, each segment's wheel_{n} sprite, and each rotating icon by passing NewSprites.NewSprite.Origins.Center to SetOrigin. The ticker is different: it uses explicit coordinates with SetOrigin(6f, 6f). The framework enum no longer has Center. Its members now name both the vertical and horizontal position, so the intended value is MiddleCenter. These five references are what keeps the file from compiling.

The fix is to move each reference to MiddleCenter, with no change in behaviour. These sprites are rotated around their middle, so the origin has to stay at the exact centre. MiddleCenter means the same point Center did, so the wheel, the rings and the icons should spin and draw just as they did before.

There is one odd thing. The current code resolves NewSprites.NewSprite relative to the namespace instead of through a using directive. I plan to write the fully qualified MonoProtoFramework.NewSprites.NewSprite.Origins.MiddleCenter. That avoids relying on how the short name resolves inside TopDownEditor.NewUI.Screens, where it could collide with another NewSprites. Adding a using directive and writing NewSprite.Origins.MiddleCenter would also work, and some screens already do that. But the qualified form changes only the affected expressions and leaves the file's using list alone. The combat arrow code has the same relative reference and needs the same treatment. Other screens and overlays that import MonoProtoFramework.NewSprites only need the member renamed, with Bottom becoming BottomCenter and Top becoming TopCenter where they are used. A few callers elsewhere also need other framework updates that come with the rename. One overlay switches SpriteTypes.FromManager to SpriteTypes.Expanded, and some unused using directives get dropped. I should still search the rest of the project for any remaining Origins.Center, Origins.Bottom or Origins.Top.

To test this, the first check is that the project compiles. After that, the wheel screen should show the wheel back, rings, segments and icons rotating around the same pivot as before, without any drift. The inner ring at (152, 149) should still line up with the outer ring at (150, 150), as it did. A visual check is probably the most practical way to confirm that the origin really did not move.